When a report query runs with the begin or end accounting subject left empty, the rights check crashes with a null reference error instead of validating. An unset subject should be handled gracefully rather than crashing, so users can run the query normally.

In the validation step, the code checks each chosen accounting subject with Service.ATypeHasRights, passing Form.atypeBegin.Value.ToString() and Form.atypeEnd.Value.ToString(). If either picker has no selection, Value is probably null. Calling ToString on it then throws a NullReferenceException before UIUtils.CheckError can show its friendly message. The fix is to use Convert.ToString(Value), which returns an empty string for null instead of throwing. I prefer this to adding explicit null checks around each call because it keeps each line as a single expression and behaves the same for non-null values.

Whether ATypeHasRights treats an empty string as "no restriction" or as "no rights" still needs a look. If it returns false for empty input, the user gets the "开始科目没有权限" message instead of a crash, which is still better. A test should run validation with begin and end left unset, and then with valid subjects, and confirm no exception in either case.